After a restart during a pairing, taking a pet out of its pod leaves the matching machine stuck. It stays marked working and stays active in the save, so no new pairing can start. Pulling a pet out of a pod mid-run should cancel the run and free the machine for reuse.

When the room loads with "MatchingMachineActive" saved, Machine sets working to true and fills animal1 and animal2 through FindAnimalByID. The comment there says Update only counts down while both pods are full. If a pod empties, nothing else happens. A player who drags a pet out after a restart leaves working true and the saved flag still set, so the button can't start a new pairing. My plan is to add an else branch in Update: when working is true but the pods are not both full, clear working, reset workingTimer to 0 and write 0 to "MatchingMachineActive". The same branch also covers a creature that is gone on reload. I could pause instead of cancel, but a silently frozen run is exactly the bug, so I'll cancel and update the comment to match.

The test starts a pairing, restarts through EnterRoom, and drags the pet to open space. It then checks that working is false and the saved flag is 0. After that it puts the pet back in pod1, presses the button again and runs the engine. It should end with exactly one baby animal, a bunny, which proves the machine really works again.